The tilt controls stop moving the saucer, and throw errors every frame, when no level controller is present to report whether the player is dead. This happens in test scenes or when the controller is missing. Movement should still work in that case, and dead players should still be frozen as before.

Right now both the forward tilt branch and the slide branch in AndroidTiltControls check `lcs.isDead` before calling `SimpleMove`. If `lcs` is null, or a destroyed Unity object, that access throws. So the saucer never moves, and the error repeats every update. The fix is to make the check tolerate a missing `lcs`. When it is absent, movement goes ahead. When it is present, the existing dead check still applies. Unity's overloaded bool conversion (`!lcs`) covers both a true null and a destroyed object. An explicit `== null` comparison would also work, but the implicit form is shorter and matches the idiom.

`FixSaucerRotation` does not touch `lcs` in these lines, so it needs no guard. The same unguarded pattern appears in NewShipMove, and PickupInBeam reads its controller inside the stat loop, so those need the same treatment. A test should load a scene with no level controller and confirm that the saucer moves under tilt without exceptions. With a controller present and `isDead` true, the saucer should stay still.